The queue operations class for eSocial events no longer builds against the current shared enums. The status and event enumerations now use different member names: for example, a pending event is "processing pending" and a scheduled event is "event scheduled". The class still refers to the old names, so the queue module cannot compile.

Please bring it in line with the current definitions without changing what it does. Event-list callers, such as the S-1005 operations, should also be able to queue events without passing the initial-load flag or an origin event id.

Right now every way of queuing an event funnels into InserirNaFila with a status. The three immediate Inserir overloads pass StatusEventoFilaESocial.Pendente, and the scheduled variant passes Agendamento with its date. The same status names appear in several other places. They appear in the SQL that cancels duplicates still waiting, which filters Status IN Pendente and Agendamento. They appear in the retification lookup, which excludes Regerado. They appear in the helpers that return an event to the queue or flag it as Regerado or ErroCertificado. ObterEventoLimpezaProducaoRestrita asks daoFila for EnumEvento.S9999, and the duplicate check skips S-2250 by comparing NomeEvento with EnumEvento.S2250.ToString().

The cause is simply that these identifiers no longer match the enums the rest of the solution compiles against. The status enum now names pending as ProcessamentoPendente, scheduled as EventoAgendado and regenerated as EventoRegerado. The certificate error member is spelled ErroCerrtificado. That spelling is odd, but I have to reference it exactly as declared rather than correct it here. The clean-up event for the restricted production environment is EnumEvento.SRemoverEmpregador. The processing loop elsewhere is also being moved to query with ProcessamentoPendente and Falha and to look up removal events by SRemoverEmpregador, so using the same names here keeps the module consistent.

For S-2250 I'll compare against the literal "S2250" instead of an enum member. That member probably no longer exists in EnumEvento. A literal keeps the exact skip behaviour the check had, and it avoids inventing a member or routing S-2250 through some other enum. The alternative is to drop the special case. That would change which events get deduplicated, and nobody asked for that.

The SQL filters and the retification query embed the status as an int cast. If the renamed members kept their numeric values, rows already stored in eSocial_Fila stay interpretable and the IN clause still matches the same rows. I can't assume that, though. I still need to look at the enum declaration and confirm that ProcessamentoPendente, EventoAgendado, EventoRegerado and ErroCerrtificado carry the values the old names had. If they don't, this stops being a rename and becomes a data migration.

S-1005 and probably other callers want to queue a list of events with just the company, the events and the key. I'll give ehCargaInicial a default of false and id_Evento_Origem a default of 0 on the two list-based Inserir overloads, the one taking cdEmpresa and the one taking tpInsc and nrInsc. Their parameter types differ (an int code versus an int plus a string before the list), so the defaults shouldn't create ambiguous overloads. I'll leave the single-event overload and the scheduled variant as they are. The cdEmpresa overload is virtual, and defaults on a virtual method bind at the call site's static type. I should check whether anything overrides it and declares different defaults.

Tests should pin down a few things. Each Inserir path should persist ProcessamentoPendente with DateTime.MinValue as the schedule. The scheduled path should persist EventoAgendado with the given date. Omitting the optional arguments should behave exactly like passing false and 0. The duplicate-cancel logic should still return false for S2250 and only touch rows in the pending or scheduled statuses. The regenerate and certificate-error helpers should write the matching statuses. The restricted-production lookup should return the last SRemoverEmpregador entry for the given registration.